Every IPC service handler in Module1 that takes one string, takes only the placeholder argument, or answers one string repeats the same guard. It checks the argument count through ServiceCallFits, returns uint.MaxValue on a mismatch, and only then calls the shared helper. This boilerplate appears about a dozen times. It is easy to get wrong when a new service is added, and the helpers can be called without the check at all. I want the argument-count validation to be part of those shared call paths, with every handler keeping its current service id and behaviour. I also want the small unsafe-block nesting in bsd tidied up.

Today each handler, such as cgx, cgr, cgl or cgj, casts its typed self pointer to MessageHandler* and calls ServiceCallFits with its own id (19, 31, 43 and so on), the incoming count and an expected count of 1. If that fails it returns uint.MaxValue. Otherwise it calls CallWithWideArg or CallWithoutArg, which only take the channel, msg_id, the forwarder and, for the wide variant, the args. cgw and cgv go further and inline SendWideResult around GetWorkpaperId or GetGroupId. The validation and the dispatch are separate, so every handler has to remember the guard in the right order.

The fix is to move the guard into the helpers. CallWithWideArg and CallWithoutArg will take the MessageHandler*, the service id and the count. They run ServiceCallFits first, return uint.MaxValue on failure, and only then call the forwarder and send the reply. For the two string-returning handlers I add a third helper of the same shape. It takes a function pointer returning ushort* and passes its result to SendWideResult. Then cgw and cgv reduce to one call, like the rest. I keep function pointers, delegate*, rather than managed delegates because the existing helpers already use them and the forwarders are static.

An alternative is a single generic "check then run" wrapper. But the three shapes differ in signature: one reads a wide arg and destroys it, one takes no arg, one returns a string. Three small helpers stay closer to what the code already has. I keep the argument order as self, msg_id, id, ch, then args if needed, then count, then forwarder. That mirrors the ServiceCallFits call as closely as possible.

Edge cases. In CallWithWideArg the check must run before ReadWideArg touches args[0]. Otherwise a short argument list would be read before being rejected, and DestroyWideString would run on text that was never set up. Putting the guard first, ahead of any use of text, covers both. Each handler must pass exactly the id it used before: 19, 21, 23, 31, 33, 35, 37, 43, 47, 49, 51, 53, 55. An off-by-two slip would silently validate against another service's signature. The expected count stays 1 everywhere, including the no-argument services, which still receive a placeholder. The return on failure stays uint.MaxValue, so callers see no change.

Nothing outside these handlers should need to change if these helpers have no other callers. I still need to search the project for other uses of CallWithWideArg and CallWithoutArg, since their signatures change and any other caller would fail to compile until updated. Separately, bsd currently wraps its single Interlocked.Increment at data + 8 in an inner unsafe block. Marking the method itself unsafe and removing the block leaves the behaviour the same.

A test should drive each converted handler twice. Once with a mismatching count: expect uint.MaxValue, no forwarder call, and for the wide-arg services no read of args. Once with a valid count: expect the same reply as before, 0 for the void services and the wrapper's string for GetWorkpaperId and GetGroupId. It should also confirm that each handler still passes its original id to ServiceCallFits.